The web test helper cannot read which choices a dropdown list offers. It only exposes a control's value, so product-page tests cannot check that the supplier, colour and size lists are filled in with a blank choice at the end. The helper should return the visible texts of a list's options, in page order.

The Navegador helper already reads values, label texts and grid rows by matching regular expressions against the page's Html. Nothing in it lists the options of a select element. The new product tests need this to check the supplier list, and to check that colours and sizes come out as Azul, Branco, Preto, Vermelho and P, M, G, GG, each followed by an empty entry. I am following the existing regex style rather than bringing in an HTML parser.

ASP.NET may prefix a control's id with its container, so the match accepts an optional prefix ending in an underscore before the id. It matches across lines up to the closing select tag. The text of each option is HTML-decoded, so accented names compare correctly. An empty option gives an empty string. A missing list gives an empty result. A test should assert the exact order, including the trailing blank.